In the test file, the fade test names DOTweenBinder by its full namespace path inline. Every other type in the file is used through a using directive, so that one call reads inconsistently. Import the namespace and use the short name, with the test behaving exactly as before.

The test builds a CanvasGroup and calls DoFade on its game object with a target of 0 over 0.5 seconds. It kills the returned tween, runs 40 engine frames and asserts that alpha is still 1. The call spells out Qualatix.Gardaro.CustomLuaHelper.DOTweenBinder in full. The file already imports Qualatix.Gardaro.Manager, SLua and DG.Tweening, so the long name is the only odd one out.

I'll add a using for Qualatix.Gardaro.CustomLuaHelper next to the Manager import and shorten the call. Before doing that, I should check that the new namespace brings in no type whose name clashes with one from SLua, DG.Tweening or the Manager namespace. A clash would make some other unqualified name in the file ambiguous. Nothing about the behaviour changes, so the existing assertion that alpha stays 1 after the killed tween still defines correctness, and no new test is needed.